The trip details screen has two problems. When a user pays a trip through PayPal, the return link carries the trip's fare where the trip ID belongs, so the payment result cannot be matched back to the trip that was paid. The static map of the trip location is also requested over plain http, not the https base the other Google Maps requests use. Both should be fixed.

In User_ViewTripDetails the PayPal URL builds its return parameter as the site's /paypal/ipn path plus "?tripId=" followed by Fare. The handler behind that path probably looks the trip up by that ID, so it gets an amount in place of a key and can't find the right trip. The fix is to append TripID. Fare still belongs in the amount parameter, which stays as it is. A test should build the URL for a known trip and check that the tripId parameter holds the trip's ID and that amount holds the fare.

The static map call hardcodes an http googleapis address. GoogleMapHelper now has a shared MapsUrl holding the https base ending in "maps/api/", and its distance, autocomplete and geocode calls use it. I'll build the staticmap request from MapsUrl plus "staticmap?...". The query string keeps the same zoom, size, maptype, marker and sensor parameters. The resulting URL should be checked for the https scheme and a single slash before "staticmap".